Setting a new default catalog updates MySet.xml, but a Main opened again in the same process still selects the old catalog. The settings cache also mixes up fields that share a name under different node paths. Separately, listing every URL entry gives nodes with no catalog ID. Settings and listings should match what is stored.

The Config indexer caches values in a static dictionary keyed by field name only. The getter returns the cached value if one exists. The setter calls SetValue and ignores both the cache and the result. So once MySet_DefaultCatalogID has been read, writing a new value changes the file but not what later reads return, and two fields with the same name under different node paths collide. I am keying the cache by node path plus field name, and I update the entry only when SetValue reports success, so a failed save never makes the cache disagree with the file. In GetAllUrlNode the UrlNode built from each row leaves CatalogID out, so I am reading UrlNode_CatalogID there as well.

For tests, SetDefaultWritesMySet should check the file and also that a later read of the property returns the new ID. It must restore the shipped default in a finally block, because the cache and the file now persist across tests in the process. A second test asserts that GetAllUrlNode returns the added node with its CatalogID set.